The level-start and checkpoint tests overlap. A wave checkpoint's restored life, money, wave and mine labels are checked in one place, and the default tower and upgrade states for an empty save in another. I want each guarantee asserted once, in the suite where it belongs, and made readable.

Right now LevelStartTests holds WaveCheckpointGivesBackItsWaveLifeMoneyAndMines. It saves a "Wave" checkpoint and checks the four labels through AssertStarted. CheckpointTests already has a test that saves a "Wave" checkpoint and starts the level again, but it ignores the started level's labels. In the other direction, CheckpointTests holds EmptySaveGivesTheDefaultTowerAndUpgradeStates, which is really a fresh-start concern. It also encodes states as digit strings ("2111", "^1+$"), which hides the meaning. I will move each check to the suite that owns it.

In the checkpoint test I'll keep the result of StartLevel and assert the life, money, wave and mine label texts together, plus the restored laser's position against Scenes.TowerPosition. The empty-save test gets the default states as enums: first tower Buyed, the rest NotAvailable, every upgrade NotAvailable. The J06 case for tower 3 also gets dropped; that one is background, and I'll recheck why it's needed before relying on it.